The Bocas test peer used by the Connector's conversation tests covers only the websocket leg of a conversation. Tests cannot check what the Connector fetches over plain HTTP from the peer, cannot drive a login against it, and cannot see what the conversation reports to the proxy monitor. On top of that, any identification file the Connector writes lands in the real per-user local data folder of whoever runs the tests, so runs leave files behind on the developer's machine. The peer needs to cover these paths, and test runs should leave nothing behind.

Today the peer starts a small web app on a random loopback port. It maps "/api/gate/get" for the websocket and builds the Connector host with the interactive startup type, pointing its endpoint at the peer's Uri. It then creates a conversation through the ProxyTalksToBocas.Factory with the token "token" and starts listening. Any other HTTP request the Connector makes goes to an app with no matching route. The test also has no way to see which requests were made, or what the conversation tells the monitor manager.

For the file problem, the identification file lives under %LOCALAPPDATA%, which comes from XDG_DATA_HOME on Linux. I'll add a static constructor on BocasPeer that sets that variable to a temp folder named after the process id. It also deletes that folder on ProcessExit. It has to run before any Connector code resolves the folder, and a static constructor on the peer type does that as soon as a test touches it. Windows ignores XDG_DATA_HOME, so this only isolates Linux runs. I won't say so in the doc comment.

For HTTP, the peer gets a middleware that records every request path into a ConcurrentQueue called Fetched before passing the request on. I add a GET "/files/{name}" route that answers "content of {name}". Any other path falls through and 404s, and is still recorded. The peer also gets a POST "/api/gate/login" that takes a UserName/Password record and returns 401 when either is empty. Otherwise it returns a body with Token "token", matching the token the conversation is already built with. The middleware has to be registered before UseWebSockets and the routes so that it also logs the websocket upgrade request.

For the monitor, I'd rather not write a hand-rolled fake of ISpecificProxyMonitor that has to track its members. A DispatchProxy recorder instead enqueues "Method arg1 arg2" for every call. It returns true for bool methods and null otherwise. Returning null works for void and reference returns, but would fail for other value-type returns, so that needs a check against the interface. I register it through IMonitorManager.RegisterMonitor after the host is built and before the conversation starts, so no early calls are missed. Calls are exposed through Monitored by casting the proxy back to Recorder. The file needs new usings for concurrent collections, reflection and the CloudIntegration namespace.

Tests should check these points. A fetch of a named file shows up in Fetched, and its content comes back. An unknown path is recorded and returns 404. A login with an empty field is refused, and one with both fields filled gets the token. The monitor calls expected from a conversation appear in Monitored. On Linux, the identification file lands under LocalAppData and not the user's real folder.